The blank form BE and blank form P previews only work on a machine that has the report layouts at a fixed folder on drive E:. On any other install, opening either form fails. The report layouts should travel with the application, so that both blank forms open wherever Tax is installed, still for the same years as now. The CP30 blank form previews should open in the same Crystal preview window that the working sheet already uses. The file should also stop depending on the FilteredTextBox library, which it does not need.

Today the blank form BE handler builds its Stimulsoft report by calling StiReport.GetReportFromAssembly with a literal path, E:\Tax\Solution\StimulReport\2013\BlankFormBE.dll. The blank form P handler does the same with the 2012 BlankFormP.dll. Both reports are then named, given the DsReport data through RegData and rendered. The data side is fine. What is fragile is the path, which points into a development tree that only exists on one machine, so any other install cannot open these two forms.

One fix the code invites is to keep loading from disk but resolve the path against the application directory. That still means shipping loose DLLs next to the executable and keeping them in step with it. I would rather embed the compiled report assemblies as manifest resources of the executing assembly. Then I can hand GetReportFromAssembly a stream from Assembly.GetExecutingAssembly().GetManifestResourceStream(...). System.Reflection is already imported, so nothing new is needed at the top of the file. The stream overload is the same one the new capital allowance test uses through a MemoryStream, so loading from bytes is an exercised route.

The main edge case is the resource name. Embedded names are the default namespace plus the folder path, and a folder segment that begins with a digit gets an underscore prefix. That gives Tax.StimulReport._2013.BlankFormBE.dll and Tax.StimulReport._2012.BlankFormP.dll. If the name is wrong or the file is not marked as an embedded resource, GetManifestResourceStream returns null rather than throwing at that point. The failure would then surface inside the Stimulsoft call, so the project file has to include both DLLs with the right build action. I am keeping the years as they are: BE still comes from the 2013 folder and P from the 2012 folder, whatever Main.gtaxYear says. The report name formatting and the rendering calls stay unchanged.

The four CP30 blank form handlers each apply margins to a Crystal ReportDocument and show it in an MDI child of type frmCrystalRpt. The working sheet form now uses frmCrystalRpt2 for its BE 2006 computation, and its refresh handler casts the sender to frmCrystalRpt2. I want the CP30 previews to use that same window type, so there is one Crystal preview in play. The handlers only set Text, MdiParent and ReportDoc. frmCrystalRpt2 clearly exposes ReportDoc, since the working sheet relies on it. I still need to check that it behaves the same for these callers. The titles stay "Blank Form CP30 - {year}".

The using for FilteredTextBox goes. I should confirm nothing else in this file refers to a type from that namespace, or the build breaks. The same kind of clean-up drops Tax.TDataGrid from the working sheet. It is probably worth checking whether the project reference to those libraries can then go.

For tests, I want to pin down that each embedded resource name resolves to a non-null stream from the built executable. I also want the loaded report to take a DsReport through RegData and render at least one page, in the style of the existing capital allowance test. A check that the rendered document carries the "Blank Form BE 2013" style report name would cover the naming comment too.